Saving a record on the cost imputation screen, in either new or edit mode, is supposed to send the SRI withholding data with an empty reference date. That empty value is 01/01/0001, the way Genexus stores empty dates. Right now the reference date is not parsed with the day/month/year format the rest of the code uses. The save should build and pass that empty date reliably, so existing records keep matching.

The save routine fills its fields from the screen and hard-codes `fechaReferencia` by calling `DateUtil.parseDate("01/01/0001", DateTypeFormat.DateOnly)`. The result then goes to `RetSop.Update` in edit mode, and probably to the insert call in the other branch. The second argument names a kind of date rather than a layout. Everywhere else, `DateUtil` is given a layout such as `DateUtil.DDMMYYYY`, the day/month/year form the extension on `DateTime` uses for due dates. So this call probably does not match what `parseDate` expects, or at least it does not say how the literal is laid out.

I will pass `DateUtil.DDMMYYYY`, which describes "01/01/0001" exactly. I am not switching to `new DateTime(1, 1, 1)`, even though `fechaDocMod` a few lines up is built that way. Keeping the parse call is the smaller change and keeps this code in line with the other parse sites. Day and month are both 01 here, so their order cannot change the value. The one edge case is year 0001: the parse has to accept it and give `DateTime(1,1,1)`, not throw or fall back to another year.

A test should save through both branches and check that `fechaReferencia` equals `new DateTime(1, 1, 1)`. It should also confirm the persisted value reads back as the empty date.